The block comment at the top of CreateFDX wraps its lines short and unevenly, so it does not match how the neighbouring comments fill the line. The wording is fine. It should read as one evenly wrapped paragraph, with its meaning and the code's behaviour untouched.

CreateFDX opens with a comment explaining the 64-bit frame. It starts with nine 1 bits. Then come the 10 ID nibbles, high nibble first, each followed by its PARITY_BITS entry, which ParseFDX checks as even row parity. It ends with 4 column parity bits and a final 0, totalling 9 + 50 + 4 + 1 = 64. The content is accurate and I am not changing a word of it. The problem is that the middle lines break early: "PARITY_BITS" and "parity bits" get pushed onto the next line even though they would fit. That makes the comment look ragged next to the other comments in the SDK.

I will only reflow the text so each line is filled before it breaks. I will keep the same sentences, numbers and identifiers so that nothing about the documented frame layout shifts. Nothing in PARITY_BITS, _oFDXData or the parity logic changes, so no test needs updating. The build should still pass, and CreateFDX should produce the same frames as before.